When I start processing, the renamer writes its progress messages ("Quedan N archivos por procesar", "Renombrando", "Moviendo …", the date and document-type messages) into the form's log label from the background loop that does the OCR, renaming and moving. Under a debugger on Windows, or when run on Mono, these updates are refused as cross-thread control access and processing breaks. I want every progress message to reach the form's log label correctly from the worker thread, so that a run finishes normally and shows its status in every environment.

Right now every status update in this class is a direct assignment to thisForm.logBox.Text. The per-file loop does it before GetTextFromFile, before RenameFile and before MoveFile. MoveFile does it on each branch: the normal move, the ERRORES move, the catch path, the "(1)" retry, the duplicate error and the FULLERROR fallback. The title-building code does it for the date, the document type and the number, and fixTit does it before replacing misread characters with zeros. The loop runs on a worker thread, not on the form's thread, so every one of these assignments touches a WinForms control from the wrong thread.

On plain Windows without a debugger this usually works by luck. With Control.CheckForIllegalCrossThreadCalls turned on, which is what happens under a debugger and on Mono, the setter throws an InvalidOperationException. Many of these assignments sit inside try blocks in MoveFile. There the exception would not be taken for a file-move failure: the catch block's first line is itself such an assignment, so it throws again before failCount goes up. Elsewhere the exception would stop the run.

I'll add one small private helper, SetLogBox(string). It marshals the assignment onto the form's thread with thisForm.Invoke and a lambda that sets logBox.Text. Then I'll replace every direct assignment with a call to it. I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so each message is actually shown before the slow OCR or file operation that follows it, and the order of messages stays the same as now. BeginInvoke would queue updates that could pile up or be overtaken. I'm also not checking InvokeRequired first. This code is only ever reached from the worker thread, so the extra branch buys nothing. The message texts stay exactly as they are, including the existing concatenations and interpolations; only where the assignment runs changes.

One edge case is deadlock. Invoke blocks until the UI thread processes the message, so if the UI thread were ever blocked waiting on the worker, this would hang. Probably the form just starts the worker and keeps pumping messages, but that is worth a look. The other is the form being disposed mid-run. Invoke would then throw. The current code would fail in that case too, so I'm not adding handling for it. Other places in the class that touch the form from the worker, such as the message boxes or other labels the loop may update, still need checking for the same issue. I'm limiting this change to logBox.

The existing test that runs a three-file batch should turn on Control.CheckForIllegalCrossThreadCalls around the Comenzar call. That makes any remaining cross-thread write fail loudly on Mono just as it would under a Windows debugger. After the call it should switch the flag back off, because on Mono the message box shown from the worker disables the window for later runs.

The test should pin down that, with the flag on, the run still ends with "No se pudieron procesar 1 archivos…" and "Se han procesado 2 de 3 archivos." It should also check that the destination holds only the correctly renamed "12-03-2024 FA 00001-00001234.png", and that the ERRORES folder holds the expected error file plus its "(1)" duplicate. Those results show the status writes no longer break the run.